The exponent operator in expressions gives NaN for a negative base even with a whole exponent (for example -2^2), and 0^0 does not come out as 1. Users expect ordinary real powers here, so formulas using negative bases currently return wrong results.

In the Operator.Exp branch, the evaluator computes the power as Math.Exp(Operand2.AsFloat * Math.Log(Operand1.AsFloat)). Math.Log of a negative number is NaN, so any negative base gives NaN, even with an exponent like 2. A zero base makes the log negative infinity. That works out to 0 for a positive exponent, but zero times negative infinity is NaN, so 0^0 is NaN instead of 1. The comment on the branch even records this as known behaviour. The fix is to call Math.Pow(Operand1.AsFloat, Operand2.AsFloat) and update the comment. Math.Pow handles integral exponents on negative bases and returns 1 for 0^0. I prefer that to special-casing signs around the exp/log form.

A negative base with a fractional exponent still gives NaN, which is correct for real powers. Tests should check that (-2)^2 is 4, (-2)^3 is -8 and 0^0 is 1. They should also check that an ordinary case such as 2^3 is still 8.